The test base classes for content, accounts and admin each carry their own copy of the same small helpers. These are the server store accessor, service lookup, locked store reads, unique-name generation, opening the app at a path, and capturing an API refusal message. The duplication makes the test classes noisy and lets the copies drift apart. Every client test should have these helpers from one shared place.

Right now ContentTest, AccountTest and AdminTests each define Store, Get, Read and Open. Some of them also define Unique and Refused. The bodies are identical: Read takes Store.Lock before calling the delegate, Open renders App and then navigates, and Refused asserts an ApiException and returns Error.Message. AdminTests marks its copies private and the other two mark theirs protected. All three already derive from ClientTest, and ClientTest already exposes Server, Services and Navigation. So the natural home is ClientTest, with every helper protected. A new intermediate base class would add a layer for no gain.

ClientTest needs usings for App (Board2.Blazor.ClientApp), Store (Board2.Server) and ApiException (Core.Exceptions). Each subclass copy has to be deleted, or it will hide the inherited member and draw compiler warnings. I should also check that the AccountTest helpers that remain, AccountOf and SignInAs, still resolve against the inherited Read and Get. No behaviour changes. The existing upload, moderation, account and admin tests should keep passing unchanged, and that is the check for this change.